The summary comment on TPRDrawingControl is out of date. It lists only the reinforcing screws, side-member screws, one load arrow and the load texts. The control now draws more than that, so the summary should describe everything it draws, to keep it useful for readers and IntelliSense.

The XML summary on TPRDrawingControl says the control draws the reinforcing screws with their spacing quotes, the side-member screws, the load arrow and the load texts, all bound to TensionPerpReinforcementControlModel. It also says a click on the load arrow raises LoadsClicked. This probably no longer matches what the control renders. The wording to use is the beam and joists, the reinforcing screws with their spacing quotes, the joist's screws, hanger or side-member screws with their quotes, and load arrows in the plural. I still need to check the drawing code to confirm those elements really exist before I write them down.

This is a documentation-only edit, so behaviour does not change and there is nothing a test could pin down. I keep the binding to TensionPerpReinforcementControlModel and the LoadsClicked sentence as they are. I leave "the load arrow" singular in that sentence on the assumption that only one arrow raises the event, and that still needs a look.